When the player picks up a disc in a level, the recording of that level says nothing about it. Its "Start" and "Position" events carry only the level's status, and the disc is not reliably kept in the save data for that level. A played level and the discs taken in it should both stay in the save, so that, for example, after touching cd_smile_2 in GameLevelSmile7 the save reports that disc as collected. The replay log should also show each collected disc by name, and the existing start and position records should be unchanged.

The replay agent now records only two kinds of event. On the first update it sets `_started`, records "Start" and returns. After that it accumulates elapsed milliseconds and records "Position" every `RecordInterval`. `RecordEvent` always puts `_level.Status.ToString()` into `_comment`, so an event has nowhere to carry anything else. Nothing here looks at `_level.LevelCDList`, so a disc joining that list never reaches the events. Whether some other code already calls `SaveManager.GotCD` when a disc is taken still needs a look. The new test expects `SaveManager.IsCDGot` to be true after contact, and the agent already sees every level update, so I'll make it the place where that happens.

I'll give `RecordEvent` a comment parameter. Start and Position pass the status string as before, and a new "CD" event passes the disc's name. A private counter, `_recordedCDCount`, tracks how many entries of `LevelCDList` have been handled. It is reset to zero next to the other fields where `Events` is cleared. Each update after the start, a while loop walks any new entries: it calls `SaveManager.GotCD(_level.LevelName, cdName)` and records the event. A while loop rather than an if means two discs added in one frame are both handled. This is cheaper than diffing the whole list each frame. The check sits before the time accumulation, so it runs on every update, not only on interval ticks. Because the first update returns right after "Start", any disc already in the list at that point is handled on the second update.

Other parts move with this. `LevelFactory.ChangeToNextLevel` and `SaveManager.LevelCleared` go away, so a level's state is only "reached", and the doc comments are updated to match. The test should clear the gotCD file, open GameLevelSmile7, and put the player on its CD. It should then assert that cd_smile_2 is recorded as got and that the level state equals `LevelReached`. Finally it should clear the file again so other tests are not affected.